Building a girl's clothing map from her equipment slots throws when two equipped items share the same config small type, because the map is keyed by that type. The build should finish without error, and the first slot found for a type should be kept.

The loop walks EquipmentDatas.Values. It skips slots with no MItemData and items with no g_item row. For each remaining item it looks up the g_item entry and calls ClothDatas.Add, keyed by (int)Item_Type_Small. Add on a dictionary throws if the key is already there. So two equipped items with the same small type, probably from bad data or two slots holding the same kind of item, abort the whole build. Every slot after the one that throws is then left out of ClothDatas too.

I could write ClothDatas[key] = item instead, but then the last slot enumerated would win. I'd rather keep the first one, so I check ContainsKey before calling Add and leave the other slots as they are. The comment above the loop should say that the first enumerated item wins. Keep in mind that the first one depends on the enumeration order of EquipmentDatas. For a test, equip two items of the same small type and check three things: no exception, the first item is stored under that type, and the other slots still appear in ClothDatas.